On a fresh store set to the 1in2outSDI terminal at 59.94, the R1 input and P1 output still open in a 30p default that the contents cannot catalog. They should ship in an HD 59.94 format that this licence accepts and the settings pages list.

Today a fresh store gives R1.Video.InputFormat and P1.Video.Format a 30p default. The UI test for the 1in2outSDI terminal has to work around this by setting both to "1920x1080 59.94i" inside its ConfigTransaction, with a comment saying the contents cannot catalog the default. The real fault is the shipped default, so I would change that rather than keep patching callers. The new value is probably the same 59.94i format the test was forcing. With a correct default, that override in the UI test becomes redundant and should go.

A settings test needs to pin down two things. First, ProductSpecification.GetAccessor().ValidateConfiguration accepts each shipped value for its own setting type, on a licence without the HD-SDI features. Second, passing both values through IoModeSetting.GetFilteredVideoFormats with "CommonFrameRate_5994_2997" returns them unchanged. That shows the settings pages would list them at 59.94 instead of dropping them.